Two lookup methods on AccountEntry have misleading names. GetLineFromGeneratedlineNumber has an inconsistent lowercase "line". FirstPersonalAccountNumber returns a whole LineAccountEntry, not a number. Rename both so the names say what the methods return and follow normal casing. The Sage export code and the doc comments that mention them should stay in step, and behaviour must not change.

On AccountEntry, FirstPersonalAccountNumber returns the first LineAccountEntry whose GenericAccountNumber is non-empty, or null. The caller in the generic-line export path treats it as a line: it reads its AccountNumber for logging and checks it for null. The name suggests it hands back an account number string, which misleads anyone reading the call site. GetLineFromGeneratedlineNumber maps the counter used in ProcessEncoder to a source line, built by summing NBGeneratedOMLines. Its only fault is the lowercase "l", which breaks PascalCase and makes the name hard to search for. The fix is to rename both to FirstPersonalAccountLine and GetLineFromGeneratedLineNumber. I prefer renaming to adding wrappers or [Obsolete] aliases, because the callers I know of sit in this codebase and two names for one method only adds noise.

The bodies stay exactly as they are, so the null handling for a missing LineAccountEntries and the summing logic do not change. Everything else has to follow the new names: the call just before the InfoLibre loop of ProcessEncoder, the call in the generic-line path, the comment next to pLine.NBGeneratedOMLines++, and the JsonIgnore doc comment on NBGeneratedOMLines. I still need to search the solution for other callers, and for reflection or string-based references, since the compiler would not catch those. Existing tests of these methods only need the new names. A line split into several payment-term parts should still map to several outputs.